The image grid element in the Windows Mobile dialog hard-codes its horizontal margins and separator thickness as literal pixel values. The other elements already take their spacing from the shared dialog layout settings. Because of this, a layout tweak made in one place does not reach this element, and its margins can drift out of line with the rest of the dialog. The element should take its horizontal content margin and separator line thickness from the common layout definitions, with no change in how it looks today.

Today this element works out the number of wrapped label lines by dividing the label width by the panel width minus 14. It sizes the image grid to the panel width minus 14 and places the grid at x = 7 in both branches of the _extraLines check. The content separator is a UIPanel one pixel tall. Those 7 and 14 are one left/right margin and twice that margin, and the 1 is a divider thickness. Nothing ties these numbers to DialogLayout, even though the code already reads DialogLayout.ValueTopWithLabel and DialogLayout.LabelHeight.

I plan to swap them for DialogLayout.ElementContentXMargin, doubled where both sides count, and DialogLayout.SeparatorLineThickness. Before I do, I need to confirm that ElementContentXMargin is 7 and SeparatorLineThickness is 1, so the layout stays pixel-identical. The wrap calculation in particular has to use the same doubled margin as the grid width, or the line count and the grid would disagree about the usable width. The comment describing a 240 panel with 226 usable still holds if the margin is 7.

I am leaving the vertical offsets (32, 38, +6, +12) and the cell padding of 3 alone. Those are separate concerns, and I don't yet know whether DialogLayout has matching entries for them. A test, or a manual check, should confirm that the grid's Location and Size and the separator height are the same before and after, for a short label (_extraLines = 0) and for a wrapping one.